The P/Invoke declarations for CrtWcsstr and GetEnvironmentVariableA have an empty library name and an empty entry point, so they cannot be resolved when called. They should bind to the real C runtime and Windows libraries so these calls work at run time.

Both externs in Module1 carry DllImport attributes with an empty library string and an empty EntryPoint. The doc comment claims the runtime resolves the binding from its own metadata, but I don't think that holds for DllImport. With no library named, the loader has nothing to load, and an empty EntryPoint does not name any export. I'll name msvcrt.dll for CrtWcsstr and kernel32.dll for GetEnvironmentVariableA. I'll keep each calling convention as it is: Cdecl for the CRT and StdCall for the Win32 call.

I also need to drop EntryPoint entirely and not just fill it in, since an omitted EntryPoint defaults to the method name. That works for GetEnvironmentVariableA as it stands. CrtWcsstr is not an export name, though; the comment says it is the runtime's wide-string search, which is probably wcsstr. I need to check whether it should get EntryPoint "wcsstr", or whether something else maps that name. Either way, the misleading comment needs rewriting. The other binding files need the same fix, and the rsvg and cairo imports should point at their own DLLs. A test should call each import and confirm it resolves without an entry-point or DLL-not-found exception and returns sensible results.